The resize gizmo numbers its face handles in its own private order, which disagrees with the ScaleFace order that other code uses for the same sides. Round columns get four diagonal handles on their vertical edges that always show, even where that direction can't be resized. A press on a handle with no drag counts as a scale in progress and can leave the target's recorded starting pose stale. The handles should follow ScaleFace, round columns should have usable side and rim handles, and a simple click should not leave the gizmo mid-scale.

Right now the widget has its own constants, Right = 0, Left = 1, Forward = 2, Back = 3, Up = 4, Down = 5, and faceDirs is in that order. Anything that talks to the widget through ScaleFace, such as the sketch's resize widget, probably expects Left, Right, Down, Up, Back, Front instead. I'll derive the constants from ScaleFace and reorder faceDirs to left, right, down, up, back, forward. I'll rename Forward to Front so the opening code, which hides the front and back faces, uses the enum's name. Any code that indexes faces or edges by number still needs checking against the new order.

For round columns, edgeDirs currently holds four horizontal diagonals, one per vertical edge, and every edge is switched on whenever the column is round. I want edges indexed by ScaleFace too: left, right, back and front on the side, and one handle each on the bottom and top rim. I'll place the rim handles on the circle halfway between right and front, using 0.70710678 in x and z with y at -1 or 1. Handles must still point and pull across the column, so EdgeDragDir flattens y and normalises, and both placement and StartScaling's pivot choice use that direction. Each edge is then shown only when IsDirectionAllowed accepts its rotated drag direction, the same test the faces pass.

In DoScaling, the diagonal diameter scaling must apply only to the rim handles. Those are the only edges whose drag direction has both x and z non-zero. The four side edges behave like faces on their single axis. So I'll choose the axis from the drag direction's component that exceeds 0.5, checking y, then z, else x, rather than comparing handle indices, which also removes the last reliance on the old order.

The click problem comes from StartScaling calling PreScale, which sets isScaling = true before anything has moved. I'll split out Prepare, which records the pose, target and bbox, and TakeOrigTransform, which only records the pose. StartScaling prepares with isScaling false, and DoScaling sets it only when a drag really produces a distance. PreScale, which the sliders use, keeps setting isScaling. UpdateOrigTransform then releases a grabbed handle that never scaled anything and clears the target, so it no longer skips the refresh. The isUsingScaleWidget setter ends a drag whenever a handle is grabbed. GrabHandle releases any earlier grab first, so a highlight can't be left behind.

Some smaller problems go too. If "Unlit/Color" is stripped, Shader.Find returns null and new Material would fail, so I fall back to "Standard". I also guard the scene highlighter call, which assumes cc and CameraController.sceneHighlighter exist. When scaling ends with no scaleTarget, PostScale(null) runs and returns early, so it never dereferences a null object.

Tests should pin down several things. faceDirs[(int)ScaleFace.X] should point the way X names. On a round column, the rim handles should scale x and z together, while the side edges scale only one axis. An edge should be hidden when its direction is disallowed. A press and release with no movement should leave isScaling false, and a later UpdateOrigTransform should record the new pose. Slider-driven PreScale, UpdateScale and PostScale should still work, and openings should keep their front and back faces hidden.